After logon, the host applies the first theme in the backend's theme list (Belize) instead of the theme the logged-on user has chosen. A user such as BOB, whose own theme is Corporate Dark, should see that theme loaded and cached.

The current test logs on with the default user and asserts that the cached CSS starts with the sap_belize comment. That passes only because the backend's first listed theme is what gets fetched. The "themes" host command hides this too: it picks whichever *.cache file in the theme cache folder was written last. I now want to log on as BOB with "BOB secret2" and assert on zcorp_dark (Corporate Dark). BOB's theme differs from the head of the backend's list, so the test can tell the two behaviours apart.

To make the check exact, the command should look up the cache entry keyed by the user's CSSUrl system parameter instead of guessing from file timestamps. It prints only the first line, trimmed, and keeps an empty css value when nothing is cached. The host also has to give ThemeManager a reference to HttpRuntime.INSTANCE, probably so theme loading can resolve the user's theme URL. How that value is resolved still needs a look.